The free team gift screen is hard to read and maintain. It stores the prize sprite in a field with a meaningless name, uses short throwaway names for locals such as the chosen team, the store name and the sprite list, and sets the Android back-button state with the raw numbers 11 and 9, so nobody can tell which screen state is meant. The same cleanup is under way in the coin, store-push and team screens. The screen should read clearly while behaving exactly as it does now: same prize draw, same sprite shown, same back-button behaviour.

Right now the gift screen keeps the chosen prize image in a field called sp1. TakePrize and TakePrize_Objective both copy it into Prize.sprite. ChooseCurrentPrizes fills it: it takes every TeamID value, picks one at random, and redraws while the pick is DEF or RemoveAds. It then asks TeamHandler for that team's store name and walks GUIControl.list for a sprite with a matching name. The locals there are v, x, y, z, nm and lt. A second loop that cycles prize images uses nm for the short team name. CoinButton sets AndroidBackButton.instance.CurrentState to 11, and the toss result sets it to 9. None of this is broken. It just cannot be read without tracing every value by hand.

The back-button numbers are the part I care about most. A bare 11 or 9 says nothing about which screen state is active. If someone renumbers the states in the back-button handler, these call sites drift silently. I will use named constants on AndroidBackButton instead: TEMP where 11 is used, and COIN_TOSS where 9 is used. The store-push screen is getting the same treatment with STORE_PUSH in place of 14. I still need to confirm that those constants exist on AndroidBackButton with exactly the values 11 and 9. Otherwise the back button would behave differently after the cleanup, and that is the one real risk here.

For the renames, sp1 becomes prizeSprite. In ChooseCurrentPrizes the array becomes teamIds, the pick becomes team, and the name and list become storeName and sprites. In the cycling loop nm becomes shortName. The RotateCoin class also has an sp1 field, but it is a separate class with its own rename, so there is no clash. I will also fold the initial draw and the redraw into the same inline expression. The original used separate index variables x and z for what is the same operation. Random.Range with integers excludes the upper bound, so indexing with teamIds.Length stays in range exactly as before.

I could go further: pull the draw into a helper shared with the store-push screen, or fix the doc comment that mentions NONE while the loop checks RemoveAds. I am leaving both alone. The helper would change structure across files in a pass meant to be rename-only. For the comment, it is unclear to me what NONE refers to, so I only update the field name it mentions and keep its other wording.

Edge cases stay as they are. If no sprite name matches the store name, prizeSprite keeps whatever it held before, which may be null on the first run. The redraw loop still has no cap. That is fine because the enum holds more than DEF and RemoveAds, but I am noting it rather than changing it. The break after the first match is kept, so duplicate sprite names still resolve to the earliest entry.

A test should pin down behaviour, not names. After CoinButton, CurrentState equals the same value as before (11). After the toss completes, it equals the old 9. Over many calls, ChooseCurrentPrizes never sets currentTeam to DEF or RemoveAds. prizeSprite matches the sprite whose name equals the team's store name. When nothing matches, the previous sprite is kept. The TakePrize paths should still show that sprite and grant the team item only when its balance is below 1.